Parts of the card domain code are hard to read. One comment on how set numbers are shown contradicts itself mid-sentence. Two local variables carry names that misstate what they hold: one for durability is named after duration, and one holding a damage multiplier is named as a maximum percentage. Please fix these so the code says what it does, without changing any behaviour.

The comment above the set-number suffix reads "set 0 is shown as "2"? No: set 0 is shown as " 1"", which looks like a thought left in mid-correction. The code under it appends a space and SetNumber + 1 when AvailableSetsCount is greater than 1, so only the tidy statement "set 0 is shown as " 1", set 1 as " 2"" belongs there. In the durability branch the result of GetIncreaseDurabilityPct() is stored in durationIncPct, a name that invites confusion with some duration stat. I rename it durabilityIncPct to match its source. In GetDamage, dmgMaxIncPct holds GetIncreaseDmgPct() already divided by 100. It is a fraction, not a percentage, and it has nothing to do with a maximum, so dmgIncFactor fits it better.

This is a pure rename. The arithmetic and the Convert.ToInt32 rounding stay exactly the same, but the 50 + 13 = 63 example in the comment does not hold, since Convert.ToInt32 rounds 12.5 to even and gives 50 + 12 = 62. That is why I rename in place rather than pull out a shared helper for "add a percentage of the base", which would change structure for no gain. No test needs to change. The existing expectations for names, durability and damage should still pass.